The window-control code carries enum members that no screen ever sets. ZColors, swColorType, ControlCheckedColor, swPanelType and the nested enums on the radio button, check box and panel controls each list a full set of colours or panel kinds, yet the screens' designers use only a few of them. The result is a long, misleading surface where a reader cannot tell which values are in use. I want each enum reduced to the members actually referenced, with the remaining members keeping their current numeric values so that anything already set still means the same thing.

Right now each colour enum repeats the same six-value pattern, Default through Red at 0 to 5, and the panel enums repeat None, Subtle_Border, Inner and SubForm at 0 to 3. CheckedColoring's lookup switches on ControlCheckedColor and maps Green, Orange and Purple to LightGreen, Orange and Plum, with a Case for Red mapping to LightCoral and a Case Else falling back to gCheckedColor1. The header comment says every colour enum shares these values, which is true but hides the fact that almost none of the values are used. The goal is to make each enum state only what the screens rely on: ZColors keeps Orange, swColorType keeps Green, the radio button's CheckColor keeps Purple, CheckedColorEnum keeps Default and BackColor, Families keeps Family1 and Family2, swPanelType keeps Inner, PanelTypeEnum keeps Subtle_Border, and PanelTypes keeps SubForm.

I am keeping the explicit numeric values on the remaining members rather than letting them renumber. Designer code and any stored settings may hold these as integers, and ControlCheckedColor's Select depends on the value, so Orange has to stay 3 and Purple 4. Renumbering or collapsing the enums into one shared type would be tidier, but it would change what existing designer assignments mean and ripple through every screen. Removing ControlCheckedColor.Red also means removing its Case in the colour lookup, because the case would no longer compile. Any value 5 that still arrives, from a cast integer for example, will now fall to Case Else and get gCheckedColor1 instead of LightCoral. I need to confirm nothing produces that. I will rewrite the header comment so it says each enum holds only the members the screens set. The System.ComponentModel import probably has no remaining users in this file, but I should check for attributes such as Browsable or DefaultValue before dropping it.

The main risk is a reference I haven't traced. Designer files usually write enum assignments by member name, so every removed name has to be searched across the whole solution, including the designer partials, before the build will pass. The same cleanup extends to a few unused fields in other files: the form's ErrorMessages list, which AddErrorMessage only appended to while also logging, and the kiosk's stored _flowId.

To verify, the solution has to build cleanly. A test should pin down the checked-colour lookup: Green, Orange and Purple still return LightGreen, Orange and Plum, and any other value returns gCheckedColor1. It should also check that the remaining members keep their integer values, for example ZColors.Orange at 3 and PanelTypes.SubForm at 3.